After a menu is hidden with HideAnimated, it comes back invisible the next time it is activated. Reopening the class menu, for example, shows nothing. A hidden menu should look normal again whenever it is reactivated, whichever callback mode was used to hide it.

HideAnimated fades the canvasGroup alpha down and then deactivates the gameObject. This happens in both branches: the one where the callback fires early at timeLine, and the one where the callback runs after deactivation. Neither branch restores the alpha, so the object stays at the faded value. Anything that later calls SetActive(true) without also fading in gets a menu that is active but transparent. I could make every show path force the alpha to 1. But the show paths probably live in several places and I would need to check each one. Resetting the alpha where the hide finishes, right after SetActive(false), fixes the problem at its source.

I need to reset the alpha after deactivation, not before, so the fade does not visibly snap back to full. I also have to do it in both completion callbacks. In the after-callback branch, the reset should come before callback?.Invoke(), because that callback may reactivate the menu. The doc comment should say that alpha returns to 1. The navigation test should then reopen the class menu and assert that its class text is on screen, before it goes on to pick the second class and weapon.